Several problems in the vision control's alignment code need fixing. Parallel mark search can index the calibration image table past its 25 columns when more than 25 images are queued in one call. Reloading the config through the three-argument `LoadConfig` sizes the camera scale arrays from the old channel count and uncalibrates the old captures. It fails on line cameras, which have no checkerboard tool, and it leaves the previous captures running. Barcode band placement never picks the middle band as intended. All of these should follow the newly loaded config and behave correctly.

In the parallel search, each queued image j is calibrated through `CalibImage[ch, j]`. The table is always allocated with 25 columns, so a call with more than 25 queued images runs past the array. The search call in that loop is already keyed by the thread slot `i[j]`. `SearchMarkPositionsParallel` takes `i[j]`, and `Measure` is sized by `ThreadCount`. So I index `CalibImage` by `i[j]` too. Only one search uses a slot at a time, so the calibrator for that slot is not shared between concurrent searches. Indexing by slot is bounded by the thread count, not by how many images the caller queues. A fixed 25 columns still assumes `ThreadCount` never exceeds 25, and that probably deserves a look.

The three-argument `LoadConfig` currently does its work in the wrong order. It allocates `CameraScaleBrightness`, `CameraScaleContrast` and `CameraScaleExposureTime` from `Config.Common.ChannelCount`, and it calls `Uncalibrate` on each `Capture[i]`. Both happen before delegating to the five-argument overload that actually reloads the config. So the arrays follow the previous config's channel count, and the uncalibrate touches captures that are about to be replaced. I move the reload to the top so both steps see the new config and the new `Capture` array. Once the uncalibrate runs on freshly built captures, a line camera capture has no `CalibCheckerTool`. That call needs a null guard, or the reload throws right after succeeding.

The reload builds a new `Capture` array of `ImageCaptureLS`. Any existing captures are simply dropped without being shut down. The old instances may still hold the camera or a running acquisition, which can clash with the new ones. Before reallocating, I terminate every non-null element of the old array. On the first load `Capture` is null, so that case has to be skipped.

For barcode mode, the threshold is `Math.Floor(CameraPitch / 3)`. An offset below it takes the low branch, and anything strictly above it takes the high branch. Only an offset exactly equal to the threshold reaches the last branch, which is meant for the middle. So the middle third effectively never gets the middle band position. I keep the low test as is and make the high test `offsetInCamera >= CameraPitch * 2.0 / 3.0`, computed in floating point. That way the middle third, including the exact one-third value, falls to the last branch. The lower bound still uses the floored threshold. If `CameraPitch` is not divisible by three, the boundaries are slightly asymmetric, which I consider acceptable. I also update the comments about the calibration index and the reload order so they describe the new behaviour.

Tests should cover several cases. A parallel search with more than 25 queued images should not go out of range and should produce the same results as before for small batches. Reloading to a config with a different channel count should resize the three scale arrays to match. Reloading with a line camera should not throw, and the previous captures should be terminated on reload. For barcode placement, offsets just below one third, exactly one third, mid-range, exactly two thirds, and above two thirds should land in the low, middle, middle, high and high positions respectively.